After one user logs off and another logs on in the same session, some per-user state survives the switch. Change Password still uses the dialog built for the first user, so the second user cannot change his own password. The entity list and library table are probably filled again on top of the old contents. And when an automatic idle logoff is refused, idle monitoring stops for the rest of the session. Logging off should leave a clean slate: the next user gets his own password dialog and fresh entity data, and a refused auto-logoff keeps watching for idleness.

ChangePassword reuses m_objChgPasswordForm, which is bound to a user ID when it is created and kept until it is disposed. LogOff clears m_objMainForm so the next ConfigureUsersAndRoles builds a new one, but it never touches the password form. So a second user who logs on gets the first user's dialog, and the change hits the wrong account or fails. The fix is to dispose and null m_objChgPasswordForm in LogOff, next to the m_objMainForm reset. I would rather do that than rebuild the form on every ChangePassword call, because the form's lifetime should follow the login. The comment on ChangePassword needs updating to match.

The idle handler unsubscribes itself before calling AutoLogOff and relies on LogOn to subscribe it again. If the logoff does not happen, probably because the user or a guard refuses it, nothing subscribes it again and idle monitoring is lost. I'll have LogOff set m_iAutoTimer to 0. After AutoLogOff, the handler subscribes again only when m_iAutoTimer is still greater than zero. That is probably true only when the logoff did not go through, assuming AutoLogOff reaches this LogOff path. I should check that. This avoids a second subscription on top of the one LogOn adds after a real logoff. A plain "always resubscribe" would double-fire.

FindEntitiesss fills m_objEntityList by walking the hierarchy, then sizes an array from the list count. If it runs again on the next login, the old contents are probably still there and the array grows with duplicates. I'll clear m_objEntityList and m_objLibraryTable and call GetLibaryCollection before the walk, so both are rebuilt from scratch. A test should log on as one user, open and cancel Change Password, log off, log on as another user, change the password through the dialog, and then check that the new password authenticates for the second user's ID.